The routines that clear the tick exchange files (in_ticks.dat, out_ticks.dat, pid.dat and the per-instrument .dat file in both working folders) and the history file do their deletions through a different file API than the Visual Basic file-system style the module probably uses elsewhere. I want these cleanup routines brought in line with that style so file handling reads the same throughout. Cleanup must still never interrupt the caller when a file is missing or locked.

DeleteFilesTick1, DeleteFilesTick2 and DeleteFilesTick each delete a fixed set of paths built from FolderName1, FolderName2, Instrument or NamesFilesHistory, calling System.IO.File.Delete under On Error Resume Next. DeleteFilesTick1 also calls Application.DoEvents between deletions. The goal is to switch each call to My.Computer.FileSystem.DeleteFile, which probably matches how the rest of the module works with files. I am not changing which files are targeted, how the paths are concatenated, or where DoEvents is called.

The one behavioural difference I have to check is the missing-file case. System.IO.File.Delete does nothing when the file is absent. My.Computer.FileSystem.DeleteFile raises FileNotFoundException. These routines run before the files exist and after they are gone, so that case happens in normal use. Each call already sits under On Error Resume Next, and that handler stays active for the whole procedure, so the exception is swallowed and execution moves on to the next deletion. The same applies to a file held open by another process. The single-argument overload deletes permanently and shows no dialog, so no prompt can appear during a tick cycle. I would not add explicit File.Exists checks: they would only add noise, and the existing error handler already covers the race between checking and deleting.

A test should cover three cases in each folder. When all four files exist, every one is removed. When some or all are missing, no error reaches the caller. When one file is locked, the others are still deleted. DeleteFilesTick also needs a check for both an existing and a missing NamesFilesHistory path.